Several dialogs build a labelled drop-down list the same way: add the row, make it a fixed list, fill in the options, preselect the first one. The new-text dialog repeats part of this too. The setup should live in one place so every dialog's choice boxes behave the same.

Right now NewTextDialog creates its main-type and sub-type boxes with AddRow(label, new ComboBox()) and then sets DropDownStyle to DropDownList on each by hand. The find-unit, title and template dialogs do the same and also call Items.AddRange, and the find-unit and template dialogs set SelectedIndex to 0. I'm adding one protected helper on the shared dialog base. It takes the label and a params string[] of options, so the fixed-option dialogs can pass their localized strings inline. The title dialog keeps its own SelectedIndex = 1 afterwards.

NewTextDialog is the edge case. Its main list is filled later by looping over mainKeys, and the sub list probably depends on what main holds, so it passes no options. Setting SelectedIndex to 0 on an empty box would throw, so the helper preselects only when there are items. That leaves NewTextDialog's selection handling as it was. A test should check that both of its boxes are DropDownList, that main lists every mainKeys entry, and that the other dialogs still start on their expected option.